Decrypting an old version 1 file that is marked for tracking goes wrong when its encrypted metadata is missing or carries no document ID. It either fails outright or queues a decryption record that points at nothing. Such files should still decrypt, and only real document IDs should be recorded.

The branch for `FileVersion.version_1` checks only that `GetDaltariaPlainMetadata().IsTracking` is set. It then passes `EncryptedMetadata_1.DocumentID` straight to `RecordQueueHelper.AddDecryptionRecord` and returns the plain metadata's `Extension`. If `EncryptedMetadata_1` is null, that member access throws and the whole decryption fails over a tracking detail. If the ID is null or empty, a record with no usable ID goes into the queue. The tracking flag lives in the plain header, so it can be true while the encrypted part yields nothing. I'd rather guard the condition itself than wrap the call in a try/catch, because a catch would also hide real queue errors.

I'll add a null-conditional, non-empty check on `DocumentID` to the `if`. A file without an ID then skips the record and falls through to the code after this block. I still need to confirm that path returns the right extension for version 1 files. A test should build an old tracked file and check both cases: with a real ID it returns ".txt" and writes the plaintext, and without an ID it still decrypts.